The dialog classes under Hwp.Dlg, SaveXmlDocDlg among them, still reference the Talretec.Controls namespaces, while the controls library is now exposed as Hnc.Controls. They need to build and run against Hnc.Controls, and stale imports should go.

SaveXmlDocDlg is a thin sealed subclass of Hwp.XControl.Dialog. Its constructor takes a Talretec.Controls.Engine and passes it to the base along with "hwp_save_xml_doc_dlg.xml" and "SaveXmlDocDlg". The file also imports Talretec.Controls.Manager and Talretec.Controls.Documents. Since the library now lives under Hnc.Controls, I change the constructor parameter to Hnc.Controls.Engine and the Manager import to Hnc.Controls.Manager. I drop the Documents import rather than renaming it, because nothing in this class appears to use it. The layout file name and dialog id stay as they are.

A shim that aliases Talretec to Hnc would be less churn, but it would keep the old name alive. The sibling dialogs need the same edit: SaveAsDaisyDlg, SectionDlg, RevisionHyperlinkDlg, where Data, DataSource and View are used, and the others. I still need to check that Hwp.XControl.Dialog's base constructor now takes Hnc.Controls.Engine, and that no caller passes the old type. The main test is that the project compiles cleanly and each dialog still loads its XML layout.